Multi-placing a symbol file from the host does not behave like placing a plain symbol. An equipment item's symbol, which is placed with one click, comes in under the equipment or non-sketching type names. It should be handled as an ordinary symbol: every left click places a copy at that point, and a right click ends the placement.

Today SymbolDefinitionType has SymbolDefinitionTypeEquipment and NonSketching as their own members. When a symbol file's definition is read under either name, it probably gets a value that none of the plain-symbol handling looks for, so the symbol is never placed. Adding those names to every check for Symbol would spread the fix across the code. Making both names aliases of Symbol, the way LabelDefinition already aliases Label, lets the existing Symbol paths handle them, and parsing by name still works.

Taking the two members out of the middle of the list shifts the numeric values of the members after them, so I need to check whether those numbers are stored or compared anywhere. Any switch that has separate cases for Symbol and an alias would stop compiling, so I need to look for those. ToString on an alias value may also give any of the names. The action factory also needs the active-connector and mouse-click action names mapped to the existing placement actions. A test should check that left clicks place symbols at their exact origins, a right click ends the command, and a click after that places nothing.